The options enum of AnonymizerCZ has no way to ask for times, dates, month–year expressions, dates written in words, Czech bank account numbers, IBANs or web addresses. MonetaryAmounts and Companies are still marked as not implemented. Callers that share option names with the extended library need matching names here, such as Email, TelephoneNumber, AddressCZ, IdCZ, Ammount and CompanyCZ. Without them they cannot choose these kinds of data through a single set of flags.

AnonymOptions today is a [Flags]-style enum whose values are powers of two, up to useBlackList at 131072. MonetaryAmounts and Companies have bits, but their comments say they are not yet implemented. The extended library now probably finds them, so the comments should say which library does. The new categories need their own bits. I continue the doubling after useBlackList: 262144, 524288, 1048576, 2097152, 4194304, 8388608 and 16777216. That keeps every flag distinct and leaves the existing numeric values alone, so stored or combined option values keep their meaning.

Names like Email, TelephoneNumber, AddressCZ, IdCZ, Ammount and CompanyCZ should be aliases of the existing members, not new bits. That way both naming schemes select the same behaviour, and defaultJusticeAnonymOptions stays as it is. The odd spellings Ammount and WebAdress are the names callers will use, so I keep them as given. Aliases show up when enums are printed with ToString, and I will check that nothing relies on that.

A test should check that each new value is a single distinct bit. It should also check that each alias equals its original member. Finally, it should confirm the default options value is unchanged.